Several test classes each carry their own identical copy of a rigged Random that makes every roll come out highest or lowest. Two others each carry their own scripted Random. These duplicates should live in one shared place, so a fix to the dice only has to be made once.

This test class nests its own FixedRandom. It subclasses Random and overrides Next and NextDouble so every roll is minValue or maxValue - 1, or 0.0 or 0.999. The same class is nested, word for word apart from the doc comment, in at least three other test classes. ScriptedRandom is also duplicated, and one copy takes IEnumerable<int> while the other takes params int[]. That kind of drift is what duplication invites. I'll move both to namespace level in the shared test helper file, next to the existing counting helper. That file then needs System.Collections.Generic for Queue.

Here, SetUp keeps calling new FixedRandom (highRolls) unchanged, because the name now resolves to the shared class in the same namespace. The caller that passed an IEnumerable has to call ToArray to match the params constructor. No behaviour should change. The existing tests passing unchanged is the check, since they pin the exact rolls already.